This grayscale-transform engine exposes `inImage`, `inMaskImage` and `outImage`, but nothing ties those managed members to the fields on the native container. They have to be bound to the native fields so the inputs and output work from .NET, the same way they should in the other ImageViz engine wrappers.

The engine class declares `m_inImage`, `m_inMaskImage` and `m_outImage`. Nothing in this file assigns them against the native field container, so the managed wrappers are probably left unbound to the native "inImage", "inMaskImage" and "outImage" fields. The sibling engine wrappers are getting the same fix: each gets a class-specific `InitializeManagedFields` that hides the base one with `new`. It wraps each input via `Module1.SoFieldContainer_addField` on `UnmanagedHandle` and `ConstructorCommand.CreateFromInstance`, and builds the output as an `SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>`. I follow that pattern rather than inventing another binding route.

The method must end by calling `base.InitializeManagedFields()` so any base fields are still set up. Because it uses `new` and not `override`, I still need to check that the construction path actually calls this class's version. A test should construct the engine and confirm that all three members are non-null and that connecting `inImage` and `inMaskImage` reaches the native engine.